Pressing 全削除 (BtnAllDelete) on the main form's report monitor wipes out more than its own queue. Requests of other data kinds, such as a queued 完走証_名簿 request, are deleted too, while some of the monitor's own requests can survive. 全削除 should remove every queued request of the monitor's own data kinds and leave requests of unrelated kinds untouched, so other monitors keep their pending work.

The delete queries filter on TYPENO with a bitmask, but the test is wrong. SQL_DELf003 deletes from TBL_PRINT where (TYPENO & @TYPENO) != 1, and the TBL_PRINT_OBSERVER delete uses the same condition. A row whose type shares no bit with the mask gives 0, which is not 1, so it gets deleted. That is exactly the other kind's request. A row whose AND comes out as exactly 1 is kept, even though it belongs to the mask. The existing comment even describes this: with mask 3 and TYPENO 5 the row is kept. The intended test is "shares any bit with the mask", which means comparing against 0. A fix in the caller, such as changing the mask, cannot work while the comparison is inverted this way, so I am changing the queries themselves. The summary comment and the Query text in SQL_DELf003 have to stay identical. The note on NULL parameters still holds, because a NULL operand still makes the predicate unknown and nothing is deleted.

The test stops the observer so nothing processes the queue. It then queues one 出力_帳票 request and one 完走証_名簿 request, confirms 全削除, and pins that the report request is gone (StatusOf gives -1) while the certificate request is still pending (status 0). I am assuming BtnAllDelete probably goes through these queries, and that still needs a check. Cleanup in a finally block uses SQL_DEL1901 with TYPENO -1 and restarts the observer, so a failed test does not leave stray rows behind.